Tableau card spacing breaks in two cases. With zero or one face-up unblocked card in a tall pile, the face-up step comes out infinite or flipped. Blocked face-up cards also take their step from whatever pile was laid out last, not from the tableau's own layout. Both cases must give sensible, tableau-specific offsets so cards stay readable.

The layout sets the static offsets on CardPileViewBehaviourPile from cardHeight: the face-down step, the face-up step at 0.3 of the height, and the second-up step. It never sets cardUpBlockedYOffsetPX, so that value keeps whatever another pile's layout last left in it, such as a moving pile. I will set it here to -(cardHeight * 0.3f) alongside the others. When the pile is too tall, the code recomputes cardUpYOffsetPX by dividing the leftover height by notBlockedCardsForCalculations. As the existing comment notes, that divisor is 0 or negative with 0 or 1 unblocked card. Zero gives an infinite step and a negative value flips the direction.

I could clamp the divisor to at least 1, but with no face-up cards to share the space, any computed step is meaningless. Instead I will compute only when the divisor is positive and otherwise keep the default step set just above. The modal test should reset cardUpBlockedYOffsetPX to 0 before stacking two same-suit cards on a tableau. It should then still expect the blocked positions, which proves the tableau sets the value itself.